When the transition menu is invoked again while it is already instanced, the panels can end up in the wrong state. The displayed panel is not brought up to date before the refresh starts, and repeated transitions can fire stale finish callbacks. The panel should always reflect the current state and animate cleanly on each transition.

When `SceneSingleton<TransitionMenu>` is already instanced, the static entry point grabs the instance and only starts the `refresh(true)` coroutine. Nothing synchronises the panel itself first, so the coroutine can begin from whatever layout was left behind by the previous transition. I want to call the existing `actualizePanel(true)` before starting the coroutine, so the panel is correct from the first frame. I still need to check that calling it twice, here and possibly inside `refresh`, causes no problems.

The second issue is in the two animation helpers. `TweenPosition.Begin` probably reuses the tween component already on the panel's GameObject, and each call appends a new `EventDelegate` to `onFinished`. After a few transitions, `onPreviousPanelAnimationFinished` or `onCurrentPanelAnimationFinished` would run several times per tween. Clearing `onFinished` before adding the single callback fixes this without tracking which delegates were added earlier. It does drop any delegate that other code may have attached to that tween, so that needs a look. A test should run several transitions back to back and assert each finish callback runs once per animation.